In quick sale, a line with a discount prints on the fiscal receipt at its full catalogue price. The receipt lines then do not add up to the discounted total. Discounted lines should print at their discounted unit price, so that each line value and the receipt total match what the customer pays. The saved document should carry the same gross total.

Today both fiscal receipt builders, the one in the quick-sale view model and the one in the fiscal printer integration, set UnitPrice from CenaBrutto. A discount applied through the discount window changes Rabat and WartoscBrutto but leaves CenaBrutto alone. So the printer gets the undiscounted price, and its computed line value and "trend" total differ from what the grid shows. I'll derive the unit price from WartoscBrutto divided by Ilosc when Rabat is above zero. Dividing the line value keeps the printed line value equal to the grid value. Recomputing from CenaBrutto and the percentage would bring in a second rounding. Lines with zero quantity fall back to CenaBrutto, so there is no division by zero. In the save path I'll also set dok.WartoscBrutto from the sum of the grid lines. I'll detach document lines the user removed from the grid, so the stored total and the lines agree.

The test drives a CH1 line through the Posnet emulator with a 10% discount, giving 11.07 gross. It asserts that the single trline carries pr11.07 and wa11.07, and that the last command starts with trend and to11.07.